When proxy settings are loaded into the proxy dialog, the saved authentication details (whether auth is required, the auth type, the user name and the password placeholder) only appear for one kind of proxy setting. Any proxy setting other than "no proxy" should show its stored authentication details, so users can see and keep them.

The setter switches on value.SettingType. The authentication block sets cbRequiresAuth before the radio buttons, so its handler enables them, then fills the user name and puts fakePwd into tbPassword. It sits inside the branch that also sets nPort and enables gbAuthSettings. Every other non-NoProxy type skips it, so the controls keep whatever they held before. Saving from there probably drops or misreports the credentials. I will end that branch right after enabling gbAuthSettings. The auth block then runs after the switch whenever SettingType is not NoProxy. Copying the block into each case would also work, but it duplicates the careful checkbox-before-radio ordering and will drift.

Edge cases still need a look. I need to know whether the other cases enable gbAuthSettings; otherwise the values load but cannot be edited. I also need to know whether AuthSettings can be null for those types, since it is now read for all of them. NoProxy still skips the auth block entirely. A test should load a non-manual, non-NoProxy setting with credentials and check the checkbox, the selected auth type, the user name and the fake password. It should also confirm that NoProxy leaves the auth fields untouched.